The text-properties code in the trace element reads its font and text flags through opaque member names (`rg`, `ahz`, `aia`). That makes it hard to see what is copied and combined. It should use readable names that say what each value is, matching the other visual elements.

Right now GetTextProperties in the trace element copies `this.cwd.rg` into the caller's FontSettings through `__MOVE`. It then ORs `this.cwd.ahz` with `this.cwd.aia` and masks the result to 16 bits (0xFFFF) to get the text-properties value. The comment already says two flags are combined, but the names don't tell which flags. The member names are probably being renamed across the shared base: `rg` becomes `Font`, and the two flags become `Style` and `Size`. Other elements (alarm, wincontrols, the other trace method) are moving to the same names, so this file has to follow or it stops compiling.

I only rename the references. The OR, the 0xFFFF mask and the return value of `false` stay exactly as they are. I'm not widening the mask to 4294967295 like some siblings use, because that would change behaviour. A test should check that the font copy and the masked flag value are the same before and after the rename. Any remaining users of the old names still need a look.